Two problems with inventory object storage. First, if a player places two new copies of the same item type before either is saved, only the first is kept. The second is treated as a duplicate because neither has an instance id yet. Second, on machines whose locale uses a comma as the decimal separator, the position and rotation sent to the server come out in the wrong format, so saved placements break. Both copies should be kept, and the numbers should be sent the same way on every locale.

FindEntry walks the list for the entry's itemId and returns the first index whose instanceId equals the entry's. An unsaved entry carries instanceId -1, so a second unsaved copy of the same item type matches the first. The add path only appends when FindEntry returns -1, so that second copy is silently dropped, and the existing comment even says so. The fix is to match unsaved entries by reference: two entries match if they are the same object, or if the entry's instanceId is not -1 and equals the other's. I considered giving unsaved entries temporary ids, but that would touch the server round-trip and whatever else reads instanceId. Reference equality keeps the change local. One case to check: re-adding the very same unsaved object must still count as found, and the reference test covers that. Other callers of FindEntry, such as removal or update, probably rely on the same rule, and they now behave the same way for -1 entries. That needs a look.

For the URL, concatenating floats directly uses the current culture, so a German or French locale produces "1,5" where the server expects "1.5". I'll format each position component and each Euler angle with CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread culture globally would be a broader side effect than this one request needs.

Tests should check two things. First, adding two distinct unsaved entries with the same itemId leaves both in the list, while re-adding the same object or a saved entry with an equal instanceId does not. Second, under a comma-decimal culture the built URL contains dot-separated values.